The Kernlochtabelle dialog exposes a public GetPage method that exists only so tests can see which norm page is shown. The tests should instead check the page the dialog actually displays and change the norm the way a user does, so the test-only accessor can go.

Today the Kernlochtabelle test calls l_cDialog.GetPage() to check that the M page comes up first. It then calls SetView(eINFOKERNLOCHTABELLE.UNC) directly to switch norms. That bypasses the norm list box and its selection handler, which is the path a user takes. GetPage returns GetSeite(m_eView).m_cForm, and only the tests need it, so I am removing it from the dialog. The test will read the private m_cPanel through BELDENIATestStart.Field and assert on Controls[0]. I assume the shown page sits first in the panel; that is worth checking against how SetView adds the form.

To switch norms, the test sets SelectedIndex = 1 on m_cListBoxNorm. That exercises the selection handler, which maps the index through the norm array to UNC, index 1 in the array order. The handler returns early while m_bUpdating is set, but that flag is only true during list filling, so it does not matter here. The MainFrame test uses GetPage too and needs the same panel-based check. The test should then pin down that the UNC form appears and that its m_cTabelle has more than 10 rows.